The sync service has three problems. First, the server-side schedule can fire more than once for the same time: each matching entry for the current minute triggers a run, and several timer ticks inside one minute can do the same, so scheduled syncs repeat. Second, after a re-login the new connection string is saved as the global one, but the next start-up puts back the old command-line string. Third, when a sync mode has no shops configured, the status flag stays in the running state and never returns to finished. Each schedule entry should run once in its minute, a re-login should survive restarts, and the status should always finish.

Right now the timer handler walks the schedule list. For each entry whose values contain the current time formatted as "HH:mm:00", it calls Execute with SrvAutoSyncData. The comparison uses only hour and minute. Every tick that lands inside that minute matches again, and every entry holding the same minute matches too. The old comment already admits the timer can misfire and repeat. The re-login routine builds connStr, stores it under the SyncConn/Base profile and passes it to TaoBaoConverter.SetGlobalConnectString. It never updates m_strconn, though, and OnStart installs m_strconn as the global string each time it runs. So the stale command-line value wins after a restart of the service.

For the schedule, I plan to keep a field m_strLastSynTime holding the date and minute ("yyyy-MM-dd HH:mm") of the last scheduled run. An entry fires only when its time matches and that stamp differs from the current one, and the stamp is set just before Execute. Keeping the date in the stamp matters: the same HH:mm tomorrow must run again. One guard for the whole loop also stops duplicate entries inside the same minute from firing twice. I could have changed the timer interval or kept a record of fired entries, but the interval does not solve the duplicate-entry case, and the single stamp is the smallest fix.

For the connection string, assigning m_strconn = connStr alongside the global setter is enough, because OnStart already reads that field. I should update the doc comment to say the field can come from the last re-login.

For the status flag, the per-shop loop is the only place that sets FINISH. When the shop list is empty the loop body never runs and the flag stays stuck. So after the loop I set FINISH when list.Count is 0. Tests should pin down four things. Several ticks inside one minute must produce a single Execute. Two entries with the same minute must also produce a single Execute. The same minute on the next day must run again. An empty shop list must end with the flag at FINISH. Finally, I need to check that OnStart after a re-login installs the new string.